Pausing the game from a form with isPauseGame set only flips GC_Game.isGamePause. Game time keeps running underneath. The round timer in CardEmitter is computed from Time.time, so a pause still eats the player's remaining time. A pause should truly freeze time. On resume, any slow-motion time scale that was active before the pause should come back unchanged.

Right now RefreshPause drops null forms from m_Forms and sets GC_Game.isGamePause to whether any open form has uiSetting.isPauseGame. Nothing touches Time.timeScale, so Time.time keeps advancing. CardEmitter recomputes the remaining time as timeLimit minus (Time.time − m_BeginTime), which means time spent paused still counts. I could subtract paused time in CardEmitter instead, but then every other Time-based system would need the same fix. Freezing Time.timeScale at the one place that decides pause covers them all.

The timeScale should change only when the pause state actually changes. On the transition into pause I save the current Time.timeScale in a new field and set it to 0. On the transition out I restore the saved value. Opening or closing a second pausing form while already paused then does nothing, so the saved 0.3 slow-motion scale never gets overwritten with 0. The comment in CardEmitter that says pause time still counts becomes false and has to go. A test should start a slow-motion effect, pause, wait, and check that the card and the time don't move. After resume it should check that timeScale is 0.3 again and that the time drop stays within the expected range.